The interop calls in the telecom subcircuit wrapper go through file-local using aliases with ad hoc names, such as CircuitManager_InteropAdapter and Subcircuit_InteropAdapter. Other wrappers invent their own alias styles, and some of those names suggest a type other than the one they point to. A reader has to scroll to the top of each file to learn which native binding a call really hits. The native binding a call targets should be readable at the call site, in the same way across these wrapper files. Behaviour, exceptions and the public API must stay exactly as they are.

Today this wrapper declares two using aliases at the top of the file. CircuitManager_InteropAdapter points at ArcGIS.Core.Internal.Interop.CircuitManager and Subcircuit_InteropAdapter at ArcGIS.Core.Internal.Interop.Subcircuit. Every native call in the class goes through them. That covers the constructor's CircuitManager_ConstructSubcircuit, the global ID, name, provider and consumer ID accessors, and the subcircuit state getter and setter. The aliases change nothing at runtime. They exist only so the calls can name the interop types. The naming is per-file and arbitrary, though. Other wrappers use styles like NetworkDiagram_c and Versions_Version_c, and the knowledge graph path wrapper uses GraphPath for what is really KnowledgeGraphValue. None of them tell you at the call site which binding is being hit.

The reason an alias was needed at all is probably a name clash. The file already has a using static for ArcGIS.Core.Internal.Interop, which brings its nested types into scope. But inside the ArcGIS.Core.Data.UtilityNetwork.Telecom namespace, a bare Subcircuit or CircuitManager most likely binds to the public wrapper types of the same name, not to the interop classes. So I can't just drop the alias and write Subcircuit.Subcircuit_GetName. That would either fail to compile or bind to the wrong type. I'd rather not invent yet another alias convention either. The simplest uniform form is the fully qualified name, ArcGIS.Core.Internal.Interop.Subcircuit and ArcGIS.Core.Internal.Interop.CircuitManager, written at each call. That form is unambiguous no matter what the enclosing namespace contains, and it reads the same in every file. It is wordier, but there are only ten calls here and the verbosity makes the target obvious.

The behaviour of each member must not move. The constructor still hands the new native handle to Attach. Each accessor still calls ValidateCall first and catches COMException the same way. The state getter still casts the native integer straight to SubcircuitState without range checks, and the setter still passes (int)state. The existing comments about Guid.Empty meaning no provider, and about duplicates not being detected, stay as they are. The two alias lines and the blank line after them go away. The other using directives, including the using static for Interop, stay. I should check whether that using static is still used elsewhere in the file. If it isn't, it becomes dead, but I'll leave it alone rather than widen the edit.

The same cleanup applies to the other wrappers that carry private aliases. The network diagram wrapper has three, for NetworkDiagram, Version and DiagramDataset. The knowledge graph path wrapper has the misleading GraphPath. Further files probably follow the same pattern and need a search for using aliases that point into ArcGIS.Core.Internal.Interop. A newly added Field wrapper writes Interop.Field.Field_GetDomain through a using of ArcGIS.Core.Internal instead. That works there because its enclosing namespace doesn't shadow it the same way. I won't force it into the fully qualified form.

The edge cases are all about compilation. I need to make sure no remaining reference to the old alias names survives anywhere in the file, or the build breaks. I also need each fully qualified name to resolve to the interop nested class and not to a public type with a similar path. Method names and argument order have to be kept verbatim.

For tests, nothing observable should change. The build itself is the main check. Beyond that, the existing tests around subcircuit creation, global ID, name, provider and consumer IDs and state round-trips should still pass, confirming the calls reach the same native entry points. A test that sets a state and reads it back, and one that sets Guid.Empty as provider and gets it back unchanged, would pin down that the setter and getter are still wired to the matching bindings.